The test scene for the shopping cart minigame falls short in two places. Its Professor and Customer character panels are bare panels that never show the portrait cameras. Its product Environment info bar keeps a default range that cannot hold the values the game gives it. The scene should match the real minigame, so character rendering and the Environment readout get exercised, and the test should check both.

Right now the shopping cart test buys Bread, Apples and Chocolate in one call and then checks money and the three cart bars. It never looks at the character panels or at the product info bars. In the scene builder, leftCharacterPanel is a plain panel named "Professor", and there is no Customer panel at all. The two cameras exist only as children of the game. `_productEnvironmentBar` comes from `InfoBar` with the slider's default range, which is probably 0..1, so any larger Environment value gets clamped.

I want each panel to carry a RawImage and a CameraViewPanel wired to its camera, the way the calendar scene now does through the shared CharacterPanel helper. The Environment slider gets a max of 50 to match the range the game gives Luxury. In the test I check three things. The two panels' RenderCamera objects are `_leftCharacterCamera` and `_rightCharacterCamera`, in that order. Each RawImage holds a RenderTexture once the dialog is up. After buying Bread and Apples alone, `_productEnvironmentBar.value` is exactly 2, which would fail under a 0..1 range. I then buy Chocolate on its own, so the existing money and bar assertions stay the same.